The list-content service interface in namespace A uses types with unclear short names (HGV, ZQI, SQI, QEI, AQI) where real domain types belong. These are the progress event args, foreign-key arguments, data fields, typed lists and data tables. Callers cannot tell what they pass or get back. The interface should state these domain types directly, in line with the sibling interfaces that describe the same service.

Right now the interface declares an event of EventHandler<HGV>. J takes a ZQI plus a CMSListContent. Y and G take a QEI<I> and return List<SQI> and AQI. The U and O overloads return ReadOnlyCollection<ZQI>. The sibling interfaces with the same shape, one with readable names (Execute, GetArguments, GetPendingArguments) and EDW, use the same domain types once they are updated. Those are Pelvedor.Services.CMSListContentItemChangedEventArgs for the event, AMForeignKey for arguments, Pelvedor.DataModel.AMDataField and AMDataTable for the field and cache results, and CMSList<I> for the generic input. I'm mapping this interface the same way so all three agree. That's better than keeping separate alias-like types per interface, which would make implementations translate between identical concepts.

Method names and the AMObject constraints stay as they are. R, H, N and C keep their current signatures, and JBV is left alone. Every implementer of this interface and every subscriber to V still need a look. They probably need updating so their signatures and handler types match. A compile-level test should pin down that one implementation satisfies this interface and its siblings with identical parameter and return types. It should also check that V raises CMSListContentItemChangedEventArgs.